In league matches the opponent bot walks straight into burning ground. When a fire area lies between the bot and the spot it wants to reach, it should drive only up to the fire's near edge and stop there, not through it. As things are, it takes damage a human player would avoid, which makes it look broken.

The bot's AI_MOVE_TO_X_POS apparently takes the requested x as its final target and does not look at fire areas already on the ground along the way. So it drives over a fire left by a Fire shell, which exists as the ammo's makeAreaBulletPerfabWhenHit. I want the move target clamped to the near edge of the first fire between the bot and its goal. I prefer that to cancelling the move or picking another direction, because the bot still makes progress toward the hill. A goal that lies short of the fire has to stay as it is. Direction matters, since a Left bot moves toward +x and a Right bot toward −x. How the fire's size maps to its edge still needs a look.

The test logs in at level 3, starts a league match and places a fire prefab 5 units inward of the opponent bot. It waits one frame so the fire is registered. It then advances the move routine one step toward a point 7 units inward and asserts that controller.xTimePos lands at 2 units inward, to two decimals. The inward sign comes from sessionPosition, so the test holds for either side.